The saved-login setting is named as if it held the user's password, but Ricordami stores only the password's key. The name misleads anyone who reads or changes the login code. It should say what it holds. Devices that already remember a user must keep signing in automatically.

Today `Settings.PasswordSalvata` is read at startup to sign in again through `LoginPage.Login(..., true)`. The login page writes it with `Password.Chiave(...)` when Ricordami is on, and clears it when the toggle is off or the login fails. Logout clears it, and the change-password page rewrites it after a change when it is not empty. The comment in Settings already says it holds the key and never the password, so the only problem is the property name. I rename it to `ChiaveSalvata` and update every caller: the login page, the app startup, logout, change-password and the tests. `PasswordKey` and `PasswordDefault` are renamed to match.

The edge case is the storage key. If I renamed the string "password" too, every device would lose its saved value and stop signing in on its own. So `ChiaveKey` stays "password", with a comment saying why, the same way `TesseraKey` keeps "email". Behaviour does not change. The tests only switch to the new name and keep checking the same things. After logout, the next start shows the login screen. A value taken from the Password column signs no one in. After a password change, the setting stays empty when Ricordami was not used.